When the two players walk toward each other on the platform, the hand hitbox in pushOtherPlayer touches the platform. The platform is not a player, so OnTriggerStay throws a NullReferenceException every physics step. Touching anything that is not a player's hand should be ignored quietly. The walk test should then fail if that exception shows up again.

Today OnTriggerStay takes other.transform.parent.gameObject without any check. An old comment even says it throws when the touching collider has no parent. Static geometry such as the platform under the hitboxes has no Rigidbody, so the error comes up constantly as the players walk. The fix in pushOtherPlayer is an early return unless the collider has a parent and a Rigidbody on it or somewhere above it. That condition also drops a player's own body collider, which has no parent. A try/catch or a tag check would only hide the error or depend on tags being set the same way everywhere. The state of the parent and Rigidbody is what marks a player's hand hitbox here.

In the test, I catch everything written to Console.Error in a StringWriter before the walk. After the walk I assert that "NullReferenceException" does not appear in it. The existing checks still hold: the run animation plays, the walking1 sound plays, the players end up about one unit apart, and Film faces 90 degrees. The push part that follows must still knock Film back once per press, so the early return must not filter out real hand contacts.